Google login failures in the contact plugin are hard to diagnose. When fetching the token throws, the exception goes only to the console, which nobody sees in a deployed install, so the failure never reaches the plugin log. Separately, the user-info request can leave the HTTP response and its stream open when reading fails. We want the token failure recorded in the system log and the response always released.

Today the catch block in GetToken() only calls Console.WriteLine(e) and then returns false. In production the console output is effectively lost, so a failed token exchange leaves no trace. I'll also write the exception to the system log through WSSystem.GetSystem().WriteLog, with "GoogleLoginInfo" as the source and LOG_LEVEL.ERROR, and include the exception text. The console line stays in place, and the false return is unchanged.

In the user-info call, the WebResponse and the StreamReader are closed by hand, one after another. If GetResponseStream or ReadToEnd throws, those Close and Dispose calls never run and the connection stays open. I'll wrap all three in nested using blocks. I'm leaving the existing explicit Close and Dispose calls inside the block, since disposing twice is harmless. Because response is now assigned inside the block, it has to be declared before it. The later IsNullOrEmpty check and the JSON parsing read that variable and otherwise stay the same. A test should confirm that a throwing token request writes an ERROR log entry, and that a normal user-info response still parses.